Reading Provider or Providers on a per-connection repository from several threads at once can return a null default provider or an incomplete provider collection. This happens while another thread is still doing the first, lock-guarded initialisation. Any thread that sees a non-null Providers must get a fully built collection, and its matching Provider must already be set. First use under concurrency then behaves like a single-threaded first use.

Today the lazy initialisation follows the double-checked pattern. Readers skip the lock when _providers is non-null, and the locked path rewrites the section parameters and then builds the collection. The problem is that it assigns the new, empty NetTiersProviderCollection to _providers before ProvidersHelper.InstantiateProviders fills it, and before _provider is looked up by DataRepository.NetTiersSection.DefaultProvider. A second thread can find _providers non-null, skip the lock, and read an empty or half-filled collection. It can also get a null _provider even though a default exists. The existing comment says the collection is published only after the rewrite loop, but it is still published before it is populated. Also, neither field is volatile, so the CLR gives no ordering guarantee about what another thread sees.

My fix builds the collection in a local, fills it, sets _provider from the local, and assigns _providers last. It also marks both fields volatile, so _providers acts as the publication flag and the release/acquire ordering is guaranteed. I keep the lock and the double check rather than switching to Lazy<T>, to stay close to the existing structure. A missing default provider still yields null, as the comment notes. A test should start many threads on a fresh instance and assert that each sees a full collection and a non-null Provider when the default exists.